Calling ShowBanner a second time without hiding the banner first leaves the icon places from the earlier banner unaccounted for, because the new layout simply replaces the old one. Showing a banner again, for example at a new position, should cleanly give those places back first.

Right now ShowBanner sets isBannerShowed, works out the icon size and the starting x from the screen size and the banner position, and then builds a fresh icons array of count entries. Any array from an earlier ShowBanner call is overwritten. The code already has a comment admitting that showing twice without hiding loses the earlier places. The cause is that nothing releases the old layout before the new one is built. HideBanner is probably the one place that already releases those places, so I would rather call it at the start of ShowBanner than write a second copy of the cleanup logic.

After that call, isBannerShowed is still set to true, so the final state stays correct. I still need to check that HideBanner is harmless when no banner is shown yet, for example when icons is still null. I also need to check that it does not trigger side effects, such as callbacks or events, that callers would find odd in the middle of a show. A test should call ShowBanner twice, possibly with different positions, then call HideBanner. It should check that every place taken is given back and that only the second layout's icons were active.